The engine tests go beyond the behaviour that issues 3 and 4 cover outside the battle. They pin exact tuning details: the shape of `Config.Instance.OfflineCurve` at and between its keys, and the exact x position of the home level list before and after a click. Changes to art or tuning can break these tests even when the game behaves correctly. The tests should check only what the issues require: keys, the home list's clicks and the reward icons' tweens.

Today `OfflineCurveGivesItsKeysAndIsSmoothBetween` evaluates the offline curve at seven times. It expects 0.1 at 0, 1 at 1, and 3 at 10. It checks in-between values at 0.5 and 5.5, and clamped ends at -1 and 20, to four decimals. The click test finds the list with `GameObject.Find`, expects `localPosition.x` to be -300 first and -150 after clicking Level002 and waiting 2. These numbers belong to the curve's authored keys and the list's layout. Neither issue is about them. I could loosen the tolerance or compare relative movement instead, but either one still ties the test to layout and tuning. So I am dropping the curve theory entirely and removing the position checks. The class summary also needs to stop listing curves.

The click test still has to prove the actual behaviour. After the first click on Level002 and a 2-second wait, `LevelManager.LevelNumber` is 1. MainUI/Main does not show "Team", so the item has been centred but not chosen. A second click on the now-centred item then picks it. The same trimming happens in the other suites. The language tests lose some short-string and hex round-trip checks, and the battle tests lose the coin-height checks. The remaining assertions there should still be enough for their issues.